Several test classes each insert their own minimal settings row when none exists. Whichever test runs first decides what that shared row holds, and it may lack columns that configuration generation needs. I want one place that guarantees a complete settings row and a local basestation for every test, so results don't depend on test order.

Right now DataTests inserts a bare settings row with a fresh agency id when the table is empty, and AgentTests does the same through its own EnsureSettingsRowAsync. DeviceApiFixture, which derives from BoundaryFixture, inserts a fuller row with web_server_config, a hashed admin password and usb_transfer_config. It then backfills those columns with COALESCE, because a row another test created first may leave them null, and it also makes sure a local basestation exists. Which row wins depends on test order.

I'll move the fuller insert, the COALESCE backfill, the basestation insert, the Sql helper and ConnectionString into BoundaryFixture.InitializeAsync, so every fixture prepares the row before Core starts. The per-test inserts then go away. The backfill stays, because a row left by a hand edit or an older run can still be incomplete. DataTests should still read the first row's agency_id rather than assume it is fresh. I still need to check the other files that referenced DeviceApiFixture.Sql or DeviceApiFixture.ConnectionString.